The health report change tracker fails when there is no previous value: the report-properties tracker dereferences a null old value instead of treating it as absent. Also, refreshing the tracker leaves the old value stale. After a refresh, changes should be compared against the current state.

In the constructor, most child trackers get a lambda that guards against a null _oldValue and falls back to a default; IssuedTracker does this, for example. ReportPropertiesTracker is the exception: its lambda reads _oldValue.ReportProperties directly, so it throws when there is no old value. I'll make it follow the same pattern and return null. That assumes HealthReportPropertysChangeTracker copes with a null collection from its getter, which I still need to confirm.

Refresh() currently calls Refresh on each child tracker, but _oldValue itself is never re-read. The lambdas close over that field, so the children keep seeing the old snapshot. The fix is to re-fetch _oldValue from _getter at the top of Refresh, before the children refresh, guarding against _getter being null. Tests should cover building and refreshing the tracker when the getter returns null, and checking that after Refresh the children reflect the newly fetched object.